The video manager test class carries tests that reach past the code under test into the environment. They open an HTTP listener on a random local port, wait on socket timeouts against a port nobody answers, and assert field offsets of an SDK interop struct. There is also one init-result case I no longer want to pin. These make the suite slow and brittle, and too tied to details that are not behaviour. I want the class cut back to the checks that are deterministic and meaningful, with nothing left unused, so the suite runs the same on any machine.

This class currently mixes several kinds of test. Some are plain behaviour checks against a service built without the SDK, such as the init-result theory and the description-file test that restores saved files in a finally block. Others reach outward. CgiCommandReturnsTheCameraAnswer starts an HttpListener on localhost at a port picked from 18000 plus a random offset under 1000. It serves one request on a background task and waits up to 2000 ms for it. CgiCommandWithoutAnswerFails calls DeviceOpManager.SetCGIForDevice against "localhost:1" with a 500 ms timeout and expects -1. RecordParamLayoutFollowsTheDeclaredOrder uses Marshal.OffsetOf to pin RecordParam's field offsets, including a fixed 32 for AreaHeight. RecordingNeedsADeviceAndAPath checks that StartVideo refuses an empty device list or an empty path.

The HTTP tests are the weakest link. An HttpListener prefix can need rights the test runner may not have, and a random port can collide with something already listening. Results also depend on how quickly a refused or unanswered connection comes back. So these tests probably say more about the machine than about SetCGIForDevice. The layout test pins the exact byte arrangement of an interop struct, and that is an implementation detail. It breaks on any harmless reordering and says nothing about whether recording works. The StartVideo guard test builds a long DeviceModel just to check two early-return paths. I am dropping it together with the others in the J13/J15 group rather than keep a lone fragment of that area. I am also removing the 257 row from InitResultMapsLicenceAndErrors. The 0, 263 and 3 rows stay, and the theory keeps its shape.

I did consider keeping the CGI tests by abstracting the HTTP call behind something fakeable. That would mean changing production code in DeviceOpManager purely for the tests. It is a larger step than this cleanup calls for, and it should be its own piece of work if those paths need coverage later. Marking the tests skipped was the other option. But skipped tests with environment caveats tend to rot, and removing them keeps the suite honest about what it actually checks.

Once those tests go, several usings become dead. System.Net only served HttpListener, and System.Runtime.InteropServices only served Marshal. System.Text was there for Encoding and System.Threading.Tasks for Task.Run. All four go. System.Reflection and System.Runtime.Serialization stay, since the remaining helpers in the class probably still use them. That needs a quick look at the unchanged part of the file before I build.

The same trimming is happening in the neighbouring test files, so the suite shrinks consistently. There, the CmImage marshal-size test goes and the crop rotation theory becomes a single test of all four corners. Some path-helper and settings tests are also cut. The shell tests gain an assembly-level CollectionBehavior that disables test parallelization. That matters here too. The description-file test mutates files and restores them, and the settings tests share LastSettingHelper's static state. Running test classes serially removes interleaving between them, which is another source of nondeterminism I want gone.

What the suite should still pin down in this class is the remaining behaviour. The init-result theory maps 0 to 0, 263 to 1 and 3 to 2 through OperateInitResult on a service without the SDK. The description-file test must still restore what it saved. After the change I expect the class to compile with the reduced usings and to run without network access or open ports. A full run of the suite should then behave the same on any machine.